When more than 255 copies are requested, the stored maximum file count wraps to a wrong small value instead of stopping at the largest count it can hold. Also, serial-number entries do not carry their own font size forward as the most recently used size. Both should reflect the real values.

The default branch sets fileCom.pitchnum to the page copy count, limited by Math.Min(pageCopy, 456) and then cast to byte. The comment says the count is capped, but 456 does not fit in a byte. Any pageCopy from 256 up to 456 gets through the Min and then wraps in the cast. For example, 300 becomes 44. The right ceiling is byte.MaxValue, which is 255. Using the type's own constant keeps the cap tied to the field's width and avoids another magic number. I'll also correct the comment. The serial-number and spreadsheet branches still overwrite this value, so only the default path changes.

In the serial-number loop, each entry builds its text from drawSerialNumber, but lastFontSize is never updated from it. Whatever reads lastFontSize afterwards probably sees a stale size from an earlier element. I'll set it from drawSerialNumber.FontFormat.FontSize.Value for each entry. This assumes FontSize is always set there, which still needs a look. Tests should check that pitchnum is 255 for pageCopy values of 255, 256, 300 and 456, and that lastFontSize matches the serial number's font size after that loop.